When checking whether the user edited an attribute's value, the control compares the edited value against a "stored" value that is never actually reloaded. So the comparison is meaningless, and edits may be missed or falsely flagged. The change check should compare the user's edit against the attribute's current stored value, without disturbing what the control displays.

Right now the change check sets CheckingForChange and then reads valueValue.EditedObject, expecting InitializeValue to route the stored value into CheckingForChangeValue. But nothing in that block reloads the value, so CheckingForChangeValue is just whatever was left from earlier, possibly stale or null. To fix it, I capture the edited object first, before anything can touch the control. Then I clear CheckingForChangeValue, call SetValueField(Attribute, AFCase) so the stored value flows through InitializeValue into CheckingForChangeValue, and compare. If anything throws, isChanged stays false as before.

Reloading via SetValueField means I have to audit the paths that write to the control directly instead of going through InitializeValue. The null-value branch calls AFAttributesPage.InitializeNullValue on valueValue, and the error branch sets valueValue.Text to the exception message. Both would overwrite the user's edit during a check, so I guard them with !CheckingForChange. For a null value, CheckingForChangeValue then stays null, which is the right comparison. A test should confirm that an unchanged value reports no change, that a real edit reports a change, and that the control's text survives the check even when the stored value is null or fails to read.